In the parent center, re-initialising the chapter view with a different chapter still shows the segment list cached from the first chapter. This puts the wrong segments on screen. Each Init should give the view the segments of the chapter it was given, not a stale earlier list.

Right now `segments` is filled lazily on the first ShowNormalState and nothing in Init touches it. The doc comment even admits that a later Init with another chapter keeps the earlier list. Init does reset `isNull`, sets `chapter`, and recomputes `minCheckpoint` and `maxCheckpoint` from `_configProxy`. So after a second Init the checkpoint bounds belong to the new chapter while `segments` still belongs to the old one.

The smallest consistent fix is to null out `segments` in Init next to the other per-chapter state. The lazy fill in ShowNormalState then rebuilds it for the current chapter. I'd rather keep that lazy caching than fill it eagerly in Init, because I don't want to change when the config lookup happens. I'll update the doc comment to match. ShowNormalState probably checks for null before caching, and I still need to confirm that. A test should Init with chapter A, show, Init with chapter B, show, and assert that the segments are B's.